The start test for a new user, NewUserGoesFromLogoToLobby, does more than its name says. Besides walking from the logo to the lobby, it waits on the intro scene and drives the intro's loading cartoon by hand, a screen this build never shows because asset bundles are off. That part should leave the test, so the test covers only the logo-to-lobby path and the login and lobby requests made along the way.

Right now the test clicks the publisher logo and waits until Application.loadedLevelName is "02.Intro". It then finds the Intro object and takes its loadingToon's UILoadingToon. It forces the cartoon active, clicks btnNext and btnPrev, and checks that cutToonState goes to "Cut2" and back to "Cut1". Only then does it call host.RunToLobby. The comment admits the cartoon only shows while asset bundles download, which does not happen here. So the test turns on a hidden widget just to exercise it, and that has nothing to do with a new user reaching the lobby. It also adds a separate wait on the intro level that can fail on its own.

I'll drop the intro wait and the cartoon steps, and trim the comment so it no longer describes the cartoon. After the click, the test goes straight from Assert.False(publisher.activeSelf) to RunToLobby(3000). The loginUser check with the package MD5 and the checks that follow stay the same. RunToLobby probably already passes through the intro on its own, but that needs a look. If the cartoon buttons are worth testing, they should get a focused test of their own rather than sitting inside this flow.